The solicitation-control view for OT claims needs to list each beneficiary in two forms: as they stand now on the OT claim, and as they came over from the reference claim. Today the data layer only returns raw PrestacionOTBeneficiario rows, which carry codes rather than readable names for document type, kinship, bank and account type, and it offers no way to get the reference-claim values side by side. Reviewers need both versions with readable names so they can compare payment percentage, kinship, disability, legal representative, suspension, entitlement and inconsistency per beneficiary.

Right now the data layer gives me SeleccionarListaBeneficiario, which returns the PrestacionOTBeneficiario rows for a CODPRESTACION exactly as stored. Each row has current columns such as CODPARENTESCO, PORCENTAJEPAGO, SUSPENDIDO and RPTENOMBRECOMPLETO. It also has a parallel set with a REF suffix: CODPARENTESCOREF, PORCENTAJEPAGOREF, SUSPENDIDOREF, RPTENOMBRECOMPLETOREF, ULTIMAINCONSISTENCIAREF and so on. Everything that is a code stays a code, so a caller who wants to show names has to join against TipoDocumento_MPP, Parentesco_MPP, Banco_MPE and CuentaTipo_MPE on its own.

What the control screen needs is a flat DTO per beneficiary, OTBeneficiario_DTO, with those names already filled in. It also needs two views of the same rows. I will write one private builder that takes a flag saying whether to read the REF columns, plus two public entry points: CargarBeneficiariosOT for the current values and CargarBeneficiariosReferenciaOT for the reference values. I considered two near-identical mappers, but they would drift apart. A single mapper with a boolean keeps the field list in one place. The flag only switches the columns that really have a REF twin: parentesco, porcentaje de invalidez, porcentaje de pago, suspendido, no tiene derecho, inconsistencia and the representative's name, document type and document number. Identity, birth date, age, payment type, bank and account have no REF twin, so both views read them from the current columns.

For the lookups I load the four catalog tables into memory once and resolve names with FirstOrDefault. That avoids a query per beneficiary and avoids relying on LINQ-to-Entities translating nullable comparisons and conditional column picks. The catalogs are small reference tables, so loading them whole is acceptable, though it is worth checking that Banco_MPE in particular stays small. The conditional REF selection is awkward to express inside a query anyway, which is another reason to materialize the rows first and map them in memory.

The edge cases are mostly nulls. The parentesco and representative document-type codes are held as nullable decimals, so comparing them against catalog keys simply finds no match when the code is null. I use ?. on the lookup result so that a missing or unknown code yields a null name instead of throwing. A beneficiary with no representative therefore gets empty representative fields. A claim with no beneficiaries returns an empty list, not null. I still need to confirm that the catalog key types compare cleanly with the beneficiary columns, since the equality is in-memory decimal against decimal or decimal?.

Beyond this file, OTBeneficiario_DTO has to exist with these properties and the exact types: Edad, FechaNacimiento, the percentages and the flags must match the entity columns. The controller or process layer behind the control view then needs to call the two new methods. The existing SeleccionarListaBeneficiario stays as it is for callers that want the raw entities. The neighbouring process-layer edits that drop the usu: named argument and switch PrestacionPension_MPE to the FendaNo namespace look like compile alignment and probably do not depend on this.

A test should seed a beneficiary whose current and REF values differ in every switched field. It should assert that the two methods return the corresponding values, with parentesco and the representative's document type resolved to names from each column set. It should also assert that the shared fields are identical in both views. A further case should cover null or unknown codes, which must produce null names without an exception.